When a HubCappServer is constructed with bad arguments (for example an empty licence key), the constructor throws as expected. Later the finalizer runs on the half-built object and throws too, which can bring the process down. A refused server should simply be collected without error.

The constructor stores ServerUrl, LicenseKey and ClientKey, runs validation, and only afterwards builds BaseURL, the Logger and the Connectors list. When validation throws, the object still exists and still gets finalized. The finalizer calls Disconnect, and Disconnect reads Connectors, which is still null at that point. The null access throws on the finalizer thread. I could guard Disconnect against null, but then every reader of Connectors would need the same care. Assigning an empty list before validation keeps the invariant that Connectors is never null. Disconnect probably also touches other fields, such as ConnectionID, Logger or the timer, and I still need to check that those paths cope with the values a failed constructor leaves behind.

A test should build a server with an empty licence, catch the exception, then force collection and wait for pending finalizers. It should assert the process exits cleanly, and it needs its own process because a test host may swallow finalizer exceptions.